The animated image component skips the first frame. When it starts, and whenever playback is restarted from the beginning, the first image displayed is the second one in the `imagens` array. The first frame is never shown at that point. Every playback start, and every restart from zero, should display the first image first, so the animation plays in the intended order.

`MudandoFrame` increments `posImAt` before it does anything else. It then wraps the index back when it passes `imagens.Length - 1`. `Start` initialises `posImAt` to 0, and the two restart methods that check `iniciarDoZero` also reset it to 0. Both restarts use `InvokeRepeating("MudandoFrame", 0, velocidadeMudanca)`, so the first tick runs right away and moves the index to 1. That means index 0 only appears after a full loop. The existing comment in `MudandoFrame` already describes this off-by-one.

I could move the increment so it runs after the texture is set. That would reorder the wraparound logic, and I have not checked all of that logic. The simpler fix is to start from -1 everywhere the index is reset, so the first increment lands on 0. The wrap check compares with `>`, so -1 never triggers it. I will update the comment to match.

A test should confirm three things. After `Start` and after a restart with `iniciarDoZero` true, the first frame shown is index 0. After the last image, playback wraps back to index 0. A restart with `iniciarDoZero` false continues from the current frame. Any other code that reads `posImAt` between the reset and the first tick could now see -1, so it probably needs a look.